In the cloud match handling code of CloudClientBehaviour, some local variable names are misleading. The loops that walk the match lists call each element `objectArray`, yet it is a dictionary describing a single match. The value parsed from the `phase` field is called `stateInt`, which suggests a match state rather than a phase. Rename these so each name says what the value is, with no change in behaviour.

There are two places that iterate a `List<object>` of matches: the random-match lookup and the `arrayMatch` handler. Both name the loop variable `objectArray` and then cast it straight to `Dictionary<string, object>`. The name is wrong because the element is one match record, not an array. In the match-data receiver, the code parses `jsonDict["phase"]` into `stateInt` and passes it as the last argument to `gameController.ReceiveCloudMatchData`. The same method already has a separate `matchState` dictionary, so `stateInt` invites confusion between the two. I'll rename the loop variables to `matchObject` and the parsed integer to `phase`, matching the JSON key it comes from.

These are purely local renames, so the logic does not change. The casts, the keys read (`matchid`, `matchID`, `owner`), the default of 0 when `TryParse` fails, and the arguments passed downstream all stay the same. I'll check that `phase` doesn't shadow or collide with anything else in that method's scope. I'm leaving the differing key casing between the two loops alone, since that reflects what the server sends and changing it would change behaviour. No other file needs touching. The existing behaviour is the thing to pin: received match lists and phase values should reach the game controller exactly as before.